The local server accepts requests that carry the literal Origin value "null", which browsers send from sandboxed frames, local files and some redirects. Only pages served from the loopback address itself should be allowed. Requests with no Origin header at all should keep working.

Right now the request handler checks the Host header first and answers 403 unless it starts with "127.0.0.1:" or "localhost:". It then lets an Origin through if it is absent, if it is the string "null", or if it starts with the http loopback prefixes. The "null" exemption is the problem. That value is opaque, so any page in one of those contexts gets treated like our own UI. Dropping the exemption makes "null" fall into the same 403 branch as any foreign origin. Missing Origin stays allowed, because non-browser callers and same-origin GETs often omit the header.

I am keeping this a one-condition change rather than switching to an allowlist, since the prefix checks already cover our own pages. The comment needs updating so it states that "null" is refused. A test should send a POST to /api/ping with "Origin: null" and expect 403, alongside the existing example.com case.